GetDataFromServer is hard to follow in places. In GetUserInfoOutOfArray, the section markers in the server response are held in variables named info1, info2, info4, info5, info6 and info7. Readers have to look up each value to know which list a branch fills, and the gap at info3 looks like a missing key. Two response handlers also copy hs_post.text into a throwaway local before using it. The goal is clearer, self-describing names and less noise, with no change in behaviour.

GetUserInfoOutOfArray walks the split server response. When an entry equals one of six marker strings ("created", "solved", "money", "avatarId", "username", "profileTime"), it switches currentList to the matching list. The markers sit in info1 through info7, and info3 does not exist. Each branch therefore reads as "if equals info7" and tells you nothing. I plan to rename them createdKey, solvedKey, moneyKey, avatarIdKey, usernameKey and profileTimeKey. The string values stay exactly as they are. Every comparison keeps pointing at the same list as before, so the mapping to levelsCreated, levelsSolved, currentProfileTime, currentMoney, currentUserNames and currentAvatar does not change. I'll keep them as locals instead of promoting them to class constants. Nothing else in this file needs them, and a narrow cleanup should not widen their scope.

In the two coroutine handlers, the local named text only exists to pass hs_post.text along. In one it is split on ';' into currentUserStats, and in the other it is assigned to output before the "\r" and "\n" stripping. I'll use hs_post.text directly. The split character, the Replace calls and the later use of allValues all stay the same.

This is purely a readability change, so there are no new edge cases. The one risk is swapping a key during the rename, for example pairing the avatar marker with the username list. I'll check every branch against the original mapping. A useful test feeds GetUserInfoOutOfArray an array containing each marker followed by values. It should assert that each resulting UserInfos field gets the values that followed its marker, and that the result is the same before and after the rename.